Importing the whole SyriFen.Library namespace in the bootstrapper and application startup code probably causes ambiguous type-name errors, since other imported namespaces likely have types with the same names. The files should compile cleanly while BootManager, AppRunner and App keep working with the same UIThread.

Right now BootManager, like AppRunner and App, has a using directive for SyriFen.Library so it can write UIThread unqualified. That is the only reason the import exists. It is used in the constructor parameter, the UIThread property and the uiThread field. The trouble with a namespace-wide import is that it brings in every type name from the library. This probably collides with names from SyriFen.Utilities, System or Microsoft.Win32, so the compiler cannot decide which type is meant. I want to drop the import and write SyriFen.Library.UIThread in full at each of the few places it is used.

A using alias for just UIThread would also work. However, fully qualifying such a small number of uses is more explicit and reads the same in every file. Nothing at runtime changes. App.MainUIThread still creates a single UIThread named "MainUIThread" inside the lock, and AppRunner still passes its UIThread on as before. I still need to check the other files that relied on this import, and confirm they no longer depend on it. The real test is that the solution builds without ambiguity errors. A quick check that MainUIThread returns the same instance across calls would catch any slip.